For profiles that define only a polygon, the default vertex array returned from the polygon has one point too many. The closing point that repeats the first one is included. Anything that counts or walks the vertices gets an extra, duplicated corner. The vertices should hold each corner once.

The base profile defaults each of CreatePolygon and CreateVertices to the other. CreatePolygon wraps the vertices in a new CcPolygon, and CreateVertices returns CreatePolygon().ToArray(). A CcPolygon repeats its first point at the end, so this default gives the closing point back as a last vertex. A polygonal profile that overrides only CreatePolygon therefore reports n+1 vertices, and the last one coincides with the first. That probably also affects CreateCurves, which probably builds its edges from the vertices and could emit a zero-length closing edge.

The fix is to take all points but the last, using polygon.Count - 1. I drop exactly one point rather than filtering duplicates, because the closing point is always there and a real repeated corner should not be silently merged. A polygon with no points would give a negative count, which Take treats as zero, so that case is harmless. A test should build a polygonal profile and check that its vertex count equals the number of distinct corners, with the first vertex not repeated at the end.